The control groups tab cannot be used. The master group control view model does not hold together. Its command handlers and initialization call methods under names that nothing defines. Its group-list code expects a stored connection and a control group item that the class lacks. The dialog service also offers no way for ControlViewModel to create and load this screen. Maintainers want the tab to open from ControlViewModel, load the organization tree and the group list, and let users create groups and delete selected ones with a confirmation dialog.

The view model already contains a command path that calls CreateNewMasterGroup, and the other partial file's group work needs the installation's AppContext plus a GroupTreeItem for the control group. The class has none of these. The group logic already exists as CreateGroupAsync, DeleteSelectedGroupsAsync, PopulateGroupsAsync and LoadOrganizationTreeAsync. The callers simply use different names: CreateNewMasterGroup, DeleteSelectedItems, RefreshGroupsAsync and LoadGroupTreeAsync. The same mismatch exists toward the factory and the overlay. This screen calls the group tree, enhanced tree and operation-error factories by short, unclear names, and those names appear nowhere on IDialogService2 or OverlayService.

I don't want to rename call sites across both halves. I'll add thin forwarders under the names the callers use. The two command entry points become async void wrappers that await the real tasks. The refresh and load names return the underlying Task directly. For state, I'm adding the _controlGroupItem field and an AppContext backing field, with _dataServiceConsumer as a property over it, since that property is the name the other half reads. On IDialogService2 I'll declare CreateMasterGroupControlViewModel and the three forwarding factory members. ViewModelFactory implements them by delegating to its existing Create*Async methods, and the screen is constructed through ExecuteAsync so it comes back initialized. OverlayService gets a matching forwarder to ShowErrorAsync.

One edge case is that async void handlers do not hand exceptions back to the command. Any failure in create or delete has to be reported inside those tasks, probably through the error overlay. Argument order on the operation-error member needs care, because the cancel text comes before the again text. A test should check three things. The factory returns a loaded MasterGroupControlViewModel. The create and delete commands reach CreateGroupAsync and DeleteSelectedGroupsAsync. The confirmation dialog receives its button texts in the right order.